Two behaviours on the map screen need to be pinned down by tests. The start-point marker should follow the main player's "UseSelectBorn" property while the map is open: it hides when the property drops to 0 and comes back when it returns to 1, instead of reflecting only the state at the moment it was shown. Separately, when a server custom-message callback unregisters itself while it is being called, the callbacks registered after it for the same message must still run.

The existing map test pushes "mapBorn" and checks that map/startPoint sits at (-100, 200) and is active. It never changes "UseSelectBorn" afterwards, so nothing guards against the marker being set once and then left alone. I want the same test to set the property to 0 on NetObjectManager.MainPlayer, wait for the marker to hide, then set it back to 1 and wait for it to reappear. Using LoginTests.Until in both directions lets the update arrive a frame or more later. The marker probably needs to listen for changes to that property rather than read it once when the map opens. That still needs a look.

The second concern is dispatch in NetworkManager. If the callbacks for a message live in a list and one of them unregisters itself during iteration, the list shifts. An index-based loop then skips the listener that comes next. This matters in practice: a one-shot handler for SERVER_CUSTOMMSG_REF_BRON that removes itself should not silently swallow another subscriber's call. The fix is probably to iterate over a snapshot, or to defer removals until dispatch finishes, rather than telling handlers never to unregister themselves.

The new test registers a callback that unregisters itself, and registers a second one after it on the same message. It pushes "mapEnemyOne", which the previous test shows produces that message, and asserts the second callback fires. Afterwards it unregisters the second callback so later tests don't see a stray listener. The self-removing one is already gone by then.